The parameter window for the 543 model lists the generator-high, battery-low and battery-warning voltages, but it has no field for the battery stop voltage. Users cannot read or change that setting from this window. It should appear with the other battery thresholds and look and behave like them: volts, ×0.2 scaling, and the same 1–200 range. That way the full set of battery limits can be configured in one place.

frmParameters543 builds its "pgm1" tab with a run of createTabControl calls. Each call passes a localized label from LangugaeManagment.LangBufferHash, a unit, a scale string, a 1–200 range, the running TabIndex, and the parameter's address constant. The battery group has BAT_LOW and BAT_WARN, both shown in "V" at "x0.2". The stop threshold has no control, so it can't be edited here. I'll add a control for BAT_STOP right after BAT_WARN, using the same unit, scale and range, so the three battery limits sit together. Because each call bumps TabIndex, putting it there shifts the tab order of every later control (LINE_TIM, GC_TIM, MC_TIM and the rest) by one. The generated control names probably depend on the index too, so anything that looks up boxes by name, such as txtpgmNN in the tests, may need checking.

A few things still need a look. BAT_STOP must exist as a constant with the right address for this device. The language tables need a "Prm_BAT_STOP" entry, or the label will come up empty. Read, write and .prm save/load should pick up the new field automatically if they walk the created controls; I haven't confirmed that. A test should open the 543 window, confirm the stop-voltage field appears, and check that a written value lands at BAT_STOP's address and survives a .prm round trip.